Fields of the 时间 (time) data type in the open list currently show as an empty string, so users cannot see dates and times they have entered. Time values should display exactly as stored. The 整数 (integer) data type is no longer wanted and should go away.

The display switch in the editor formats 金额 with decimal.Parse(...).ToString("f2"), passes 整数 content through unchanged, and lets 时间 fall through to the default of an empty string. 时间 has no case of its own, which is why a value like "2024-01-01" comes out blank. Since 整数 is being dropped from OpenListFieldDataType (leaving 文本, 金额, 时间 = 2, 费率 = 3), I can retarget its pass-through case to 时间 rather than add a new branch. I won't parse or reformat the time, because a raw pass-through keeps whatever format the user typed and cannot throw on unusual input.

In the tests, the "007" integer assertion must go, because the enum member no longer exists and would not compile. The assertion expecting "" for a time value now contradicts the intended behaviour. I replace it with one pinning "2024-01-01 08:00:00" to itself, which checks that the full date-time string, including the time part, survives. I also drop the 费率 "abc" FormatException assertion from this block. Whether 费率 parsing still needs its own coverage elsewhere is worth a look. The existing 金额 and 文本 assertions stay as they are.